Several skill states copy a field into a throwaway local just before using it once. Examples are `float num = damageCoefficient;`, `BUFF`, `StartTimer` and `durationModifier`. The names are unclear and hide which value drives damage or the attack window. These states should use the fields directly, with behaviour unchanged.

In this greatsword state, `num` is assigned `damageCoefficient` and then used once in the damage formula. That formula is coefficient × damageStat × (1 + charge) × attackSpeedStat, computed after a boost may have bumped `charge`. The alias adds nothing. It just makes a reader check that `num` is the coefficient and not some altered value. The same pattern shows up across the other greatsword states, the Swaxe state and the hunter arts. There the aliases use odd names like `BUFF`, `StartTimer` and `durationModifier`, and in the Swaxe case a local shadows its own field.

I'll inline the field reference at each use rather than rename the locals. Nothing changes the value between the copy and the use, so inlining is a pure refactor: the damage numbers and the inclusive start and end window checks should behave exactly as before. A test only needs to pin down that attack damage for a given charge, boost and attack speed stays the same. The example in the comment, 7 × 12 × 3 × 1 = 252, is a convenient case to check.